The discovery code lists its device product IDs as bare numbers: the normal, DFU, share, FTM and RPC lists, and two switch cases, 36 and 37. Named PID constants for every device sit right beside these lists, so the numbers are hard to read and hard to check against them, and they can drift apart without anyone noticing. I want the lists and the switch written in terms of the named device PIDs. Which devices are recognised, and how each is classified, must not change.

Right now the PID lists hold plain numbers, and the switch that chooses between CreateInfoPx and CreateInfoRpc mixes the literals 36 and 37 with CommuterPid and VersatilityPid. Some values can be checked in place: T7Pid is 0x0B (11), P5Pid is 0x0D (13), P5DfuPid is 0x0E (14), P7Pid is 0x1A (26), BusinessClassPid is 0x25 (37) and VersatilityPid is 0x27 (39). So 37 in the switch is BusinessClassPid. The rest of the mapping is an inference I still need to confirm against the constant declarations: 27 is P7DfuPid, 33/34/35 are Px, PxDfu and PxFtm, 36 is MobileProPid and 38 is CommuterPid. If any of those is off, the rewrite quietly changes behaviour.

Rather than adding new constants or a lookup table, I'll write each array with the constants that already exist, keeping the element order the same. For example, _normalPids keeps Commuter before BusinessClass, matching the old 38, 37 order. The fields are readonly instance arrays, and some of the constants are declared further down the class. In C# that is fine for const members, so I don't need to move anything. Every switch label must be a compile-time constant and must not repeat. If MobileProPid turned out to equal another label, the compiler would report it, which gives me a useful cross-check. The comment above the RPC cases also needs to name the four devices instead of the numbers.

A test should check the arrays by value: normal {11,13,26,33,36,38,37,39}, DFU {12,14,27,34}, share {33..39}, FTM {35}, RPC {36,38,37,39}. It should also check that each RPC PID still takes the CreateInfoRpc path and each Px PID still takes the Px path.